Label addresses come out wrong whenever a CALL, JMP, LDS or STS appears before the label. CALL and JMP also encode a relative offset and reject backward targets. Each of these instructions should count as two words, and CALL and JMP should take the label's absolute word address.

Today this loop walks the lines and advances PC as it goes. LAIN and CALL hit `continue`, so a CALL adds nothing to PC. JMP adds 5, which is not a word count at all. LDS and STS fall into the final else branch with everything else. Every one of these is a 32-bit instruction, so it takes two program words. Any label placed after them gets the wrong address, and so does every branch or call that uses that label. I'm giving JMP, CALL, LDS and STS one branch that adds 2, and leaving LAIN alone.

The encoder needs matching fixes. CALL and the JMP case form R as `ada.Item3 - aa.ProgramCounter - 1`, a branch-style offset. The 0..400000 check then rejects any backward target. The instruction takes an absolute address, so R should simply be `ada.Item3`. The two-word entry that adds two words to ValidInstruction reports `JumlahByteHexCode = 2`; it should be 4. Tests should check that a label after each of the four instructions moves by exactly 2 words. They should also check that a backward CALL or JMP assembles to the label's address, and that the byte count is 4.